The quest tests cover a unit's skill used from its skill window, but not the battle's chip skills. When a unit's gauge fills on a stage whose chip data includes the action skill chip, a board chip should become that unit's skill chip, and tapping it should fire the skill just as the window's use button does. An enemy's chip change skill should likewise turn one board chip into the stage's time bomb, with its count shown, and hand the board back to the player. Neither path is checked today, so either could break unnoticed.

The existing skill test starts quest 5, plays to the Stage scene and waits for the party to reach four units (the deck's three cards plus the supporter's leader). It then takes the leader and the first enemy and drives moves until the gauge is full, and opens the skill window. All of that setup is written inline. I want two more battle tests that need the same start, and the second of them only needs the battle and its chip manager, not the units. So I will lift the start into a small helper, StartBattle, that returns the BattleManager and hands back the leader and enemy through out parameters. The existing test then calls that helper, with its behaviour unchanged.

The first new test uses quest 7, whose stage adds the action skill chip (category 3) to the chip data. I play moves with the same Play helper until four things hold: the game is in PHASE_PLAYER_TURN, the chip manager is in STATE_USER, the control timer has not started, and SkillChipList is non-empty. The control timer matters because the first move starts it and shuts the player out, just as it does for the skill window. At that point I expect exactly one skill chip, so I use Single(). That chip's UserUnit should be the leader, the gauge should read 10 and the turn effect icon's sprite should be skillEf_1, the attack skill icon. Then I send OnPress true and OnPress false to the chip to act as a tap. The enemy's hit points should drop by 219, the same amount as the window test, which shows the chip uses the same skill path. The gauge should fall to 0, the chip should become deactive and SkillChipList should empty.

The second test checks the enemy side. Quest 7's enemy has a chip change skill (type 3) to the time bomb chip (id 7, category 2, 3 turns). I play until turnCount is 2 and the board is back in the player's turn in STATE_USER. Then I expect exactly one active chip on ChipMap with category COUNT. Its master name should be 時限爆弾, its parameter should hold a TurnCount of 3, and its label sprite should be number_W_03. Reaching STATE_USER in turn 2 also shows that the enemy's turn ends and hands the board back instead of stalling.

For the chip's tap to reach its handler, the message target data has to survive when the chip prefab is copied. AppDefine.SendMsg is a plain class holding a GameObject and probably more. It is not marked serializable now, so the engine's instantiate probably does not copy it, and the chip ends up with an empty send message. Marking it System.Serializable is the direct fix. The alternative is rebuilding the target in code after instantiation, which would touch every user of SendMsg. Other engine-side pieces may also need work for the skill chip and the time bomb to run in the headless host. I still need to check which ones, and the failing assertions will point there.

For edge cases, the wait limits differ: 20000 frames for filling the gauge, which depends on the chips the board deals, and 3000 for reaching turn 2. Each long wait's failure message includes the phase, the gauge or the board's state, and Errors(), so a stall is easy to read. Both tests finish by asserting that EngineHost.Exceptions is empty, so no hidden error passes silently.